The accounts screen has UI tests for only a narrow path: searching an account, opening it, deleting an address and saving a phone number. Most of the module has no coverage. That includes deleting accounts that are still in use, required-field validation, the nationality helper, account types and bulk add, tax categories, contacts with addresses, and account balances with their statement and print preview. I want tests that drive these screens the way a user would and check the database and grid state. Regressions in these workflows would otherwise go unnoticed.

The current helpers cover one pattern well. `WhenShown(Of T)` polls `Application.OpenForms` with a 50 ms timer, finds the first visible form of type T, and runs an action on it. This lets a test answer a modal dialog before the click that opens it blocks. `DoubleClick` takes a `GridControl`, finds its single `DataGridView` through the `Controls` helper, and invokes `OnDoubleClick` by reflection. Only one test uses these, and it goes through the account list.

The new tests need two things the helpers lack. First, the account balances print preview is not a form class I can name in a type parameter. I only know it is some window other than `Main`. So I need a `WhenShown` overload that takes a predicate `Func(Of Form, Boolean)` and an `Action(Of Form)`. I will keep the generic version as a thin wrapper that passes `TypeOf f Is T` and casts, so callers such as the new `frmBulkUpdate` and `frmAddress` handlers read the same. Second, most of the new assertions are phrased against the grid views: `grdViewTaxCategory`, `grdViewContactList`, `grdviewAccountBalances`. Passing the view to `DoubleClick` is more natural than hunting for each `GridControl`. I will change it to accept a `GridView` and reach the inner `DataGridView` through `View.ViewControl.Controls`. I take the first one rather than insisting on exactly one, and I update the existing call site to pass `grdViewAccountList`. In that existing test I also select `XtraTabAccountContact` before typing the phone number. The phone editor probably lives on that tab and may not take input while hidden, though that still needs a check against the designer.

The scenarios themselves decide what each test pins down. For accounts, the Visa account is tied to an invoice, so deleting it must produce the confirmation and then "Can't delete because related to Invoice", and the account must stay undeleted. Answering No must leave Cash alone. Answering Yes must flag it deleted, remove its addresses, and drop the grid to 4 rows. Collapse and expand are checked through `GetRowExpanded(-1)`. The detail test checks that "Required Field" appears on the number, name, currency, type and tax category editors. It checks that the page stays on the detail and the row count stays at 5. It also checks that Ctrl+D on `cboNationality` offers only the nationalities already in use.

The account type test covers four things. The prefix is required. Add, edit and cancel all behave as expected. A type used by an account refuses deletion. Bulk update inserts the typed names with `AccType = 1` and brings the grid to 6 rows. The tax category test covers the required name and the "Rate can't be less than zero" message, editing through a double-click, refusal to delete a category in use, and a final grid holding only "VAT 11". For contacts, the address dialog sets city and floor. Later edits change the street. Deletion is blocked while an invoice references the contact and succeeds once it is removed, and the contact's address rows go with it.

For balances I seed an opening debit and journal lines. The Cash row must show debit 180, credit 200 and balance −20. Searching "VA" must isolate the VAT account at −12.5, and clearing the search restores 5 rows. The print preview is captured by reading its single `TextBox`, then closed. The statement for February must start with "Balance Brought Forward" at 150, run to 180 and then 20, and the label must read "20.00". Widening the range to January must start at the opening balance of 100.

Edge cases I watch for start with timing. `WhenShown` must be armed before the click that opens the modal. The predicate must also exclude `Main`, or the poll would fire on the main window immediately. I also need to reset `TestDb.Messages` and `QuestionAnswer` where a test depends on them, so earlier messages do not leak into the assertions.